In the rename dialog, pressing Enter right after typing a new name can lose or ignore what was just typed, because the key handler may see the old value. The dialog should always act on the text currently in the input, the same way the inline rename field already does.

The dialog's text input binds `_renameValue` through an `onchange` binder. The existing comment admits the problem: `OnRenameDialogKeyDown` can run before the change event updates `_renameValue`. A change event usually fires only on blur or commit, so when the user types and hits Enter, the key handler probably reads the value from before the edit. The rename then uses stale text, or nothing happens if the old value was empty. The inline rename input reportedly binds on each keystroke already, so the dialog is the odd one out.

I'll switch the binder's event name to `oninput` so `_renameValue` updates on every keystroke before any keydown for Enter. The `SetUpdatesAttributeName("value")` and the value formatting stay as they are, and the comment needs rewording to match. A test should type a name and press Enter with no blur, then confirm the new name is applied.